Camera state carries over in ways it shouldn't. After a reset, the camera's velocity from the previous run stays in effect. Once the visibility check has been called with a custom box size, the per-Transform check keeps using that size and stops testing the intended unit box. Both checks should behave the same regardless of earlier calls.

The reset method puts the camera back at startPos, sets lastPos and lastY from startPos, and clears hasStarted. It leaves vel alone, so whatever velocity the camera had before the reset probably feeds into the first frames of smoothing afterwards. Zeroing vel alongside the other fields makes a reset a true fresh start. I'll still check where vel is used to confirm it is the smoothing velocity.

The visibility checks share boundsCache. The position-and-size overload writes boundsCache.size. The Transform overload only sets the center, so after any sized call it tests whatever box was used last, even though its comment says it tests a 1x1x1 box. A separate Bounds per overload would also work. Setting size to Vector3.one in the Transform path is a smaller fix and keeps the cache shared. I'll update the comment on the sized overload to match. A test should call the sized overload with a large box, then check that a Transform just outside the frustum counts as not visible.